In the DJJB task for this NX level, the next group of things can become tappable before the current group is really finished. Tapping the same thing twice should count only once. Five taps that include a repeat (0, 1, 2, 2, 3) should leave the next group, for example element 5, still inactive. Instead, the next stage can open early, so players can skip ahead and the task's progression breaks. The next group should unlock only once the stage its items belong to has actually been completed.

Every item in cases 1, 2 and 3 gets a second click action. That action checks whether `_nowCount[progressIndex - 1]` equals `_setCount[progressIndex - 1]` and, if so, calls `InitNextItem`. The comment assumes `GetProgress` has already moved `progressIndex` forward when this runs, so that `progressIndex - 1` is the stage just finished. That only holds on the click that finishes the stage. On every other click the index has not moved, so `progressIndex - 1` points at an earlier stage whose counts probably already match. The condition then passes in the middle of a stage, and a repeated tap makes that easy to hit. In the first stage it may even read index -1, which I still need to check.

Rather than guessing which slot of the count arrays to read, I'll compare the stage index with the stage these items were built for. The condition becomes `progressIndex > index`, which is true only once progress has moved past that stage. It no longer depends on the counts. The same edit goes into all three cases, and the comment gets reworded to match. It still relies on `GetProgress` having advanced `progressIndex` before this runs, and `index` needs a look to confirm it is the stage being set up. After the stage is done, later taps on the same items still satisfy the check, so I should confirm that `InitNextItem` or `ClickAchieveItem` copes with being called again.

The test should enter the city, take the task, and tap elements 0, 1, 2, 2 and 3. It then asserts that element 5's `Box2D` is still disabled and that no errors were logged.